Several UI test classes each carry their own private copies of the same small helpers. One raises a control's protected On... event method by reflection, one selects a list row, and one closes a form after letting queued work run. The copies have already drifted: the event-test version only handles EventArgs.Empty on Control, while others accept any target and argument type. I want a single shared version of these helpers so every test fixture behaves the same way and new tests don't copy them again.

EventTests has a private Raise that looks up a non-public method on GetType(Control) by name and always invokes it with EventArgs.Empty. It does this directly, not through Ui.Run. ItemDbTests and MobTests each have their own Raise, which resolves the method on the target's runtime type, matches it on the argument type, and marshals the call through Ui.Run. They also each have a Pick that selects and focuses a ListView row by ID, and a Close that pumps, closes and pumps again. The MobTests Pick takes the form rather than the list, and its Raise has no optional argument. These small differences are the real problem.

I'm moving Raise, Pick and Close into the Ui module. I'm taking the ItemDbTests shape, because it is the most general: an object target, an optional EventArgs that defaults to Empty, and a lookup keyed on the argument type. Close takes a Func(Of Form) rather than a form, so MobTests can pass Forms.MobDatabaseForm lazily and ItemDbTests can pass the iteminfo it found. In EventTests, the calls become Ui.Raise and the System.Reflection import goes away. The Ui module now needs that import, which is worth checking. One behaviour change matters here: EventTests calls Raise from inside a Ui.Run lambda, so the shared Raise will nest a Run inside a Run. I still need to confirm that Ui.Run handles being called on the UI thread without deadlocking.

The existing tests are the check. The ListBox double-click must still insert "close;", and the query-builder flow must still produce the same query_sql line.